The migration that turns `MernaJednotkaId` on `dbo.Materialy` into a required foreign key fails on any database where some materials have no unit of measure. Existing databases should upgrade cleanly without losing those material rows.

Right now the migration drops the old foreign key and index, renames `MernaJednotka_MernaJednotkaId` to `MernaJednotkaId`, and then calls AlterColumn with `nullable: false`. Any existing row with a NULL there makes that ALTER fail, so the upgrade stops on real data. The later AddForeignKey to `dbo.MerneJednotky` with cascadeDelete would also need every row to point at an existing unit.

I could delete the orphan rows, but that throws away data. I could pick some existing unit, but that is arbitrary and may not exist. So before the AlterColumn I run raw SQL. It checks whether any material has a NULL `MernaJednotkaId`, and only then inserts one `MerneJednotky` row with a NULL `Nazev`. It points all those materials at it via SCOPE_IDENTITY(). On a clean database nothing is inserted. This assumes `Nazev` still accepts NULL at this point in the migration chain, which I should check in the table's earlier migrations. A test should run the migration with a NULL-unit material and check that the row survives and points at the new unit. A second test should check that a database with no NULLs gets no extra unit row.